The EBB report ("cmdReportEBB") should correct a weather-dependent meter's part-year consumption to a full year using the monthly heating degree days of the building's location. A reading from January to June should be scaled by the year's total degree days over the degree days of those months. Both "Korrekturmenge Jahr" and "Korrekturfaktor" should come out that way. Nothing checks this today, so a wrong extrapolation could go unnoticed in the report.

The report tests already give me the helpers I need: Unique, Execute, Insert, NewEbb, NewMeter, NewTarif, and Run to click a report button, plus Cell and FindCell to read the resulting sheet. I set up a location in t_em_hgt_orte with monatswerte 'JA' and a t_em_hgt row for 2021 with a yearly total of 3500 and twelve monthly values. I point the building at it through adrhg and set liegid to '0'; that second setting is probably needed for the location to be resolved, but I still need to check it. I flag the meter as wetterabhaengig and book 19000 units from 20210101 to 20210630.

I pick the monthly values so that January to June adds up to 1900. The expected factor is then 3500/1900 and the corrected quantity is exactly 35000. This matters because a naive day-based scale-up of a half year would give roughly double. These numbers separate the two approaches, and a factor of 2 would not.

The period covers whole months only, so partial-month weighting stays untested. I also leave out the case of a location without monthly values.

I find the columns by their header text rather than a fixed index, so a change in column order does not break the test. I read row 2 and compare with 2 and 4 decimal places, which absorbs rounding of floating-point sums.